The ranking screen does not load the friends' rankings when it opens, so the friends' standings can stay empty. It should fetch them from the server when the network is available and read the stored copy when offline. The rank list should also stay hidden until tour rank data exists, so it does not render half-populated.

Right now the setup path in RankingSceneController only sets the menu data. Nothing requests the friend list, so the friends' rankings never load on entry. I want to branch on NetAvailabiltyService.isAvailable: fetch online when there is a connection, and otherwise fall back to the stored tables through fetchFriendListDB. That way offline users still see something. The fetch reports back through the ranking service's onFriendsListFetched event. That event lives on a shared service, so the teardown has to unhook it, the same way it already unhooks the static RankItemRenderer.onDetailClicked. If it doesn't, a disposed view gets called back.

In populatePlayerRanks the scroller only checks the players array. Rows depend on tourRanks as well, and those may not have arrived yet. So I also hide the scroller when tourRanks is null or empty.

Tests should cover both the online and offline paths, with the scroller hidden when tourRanks is missing. They should also check that no callback reaches the view after it has been torn down.